The dash-style field in the drawing editor's line settings and the chart X/Y scale fields should each act as a drop-down where the user picks one of the offered values. They should work the same way as the other combo-based selectors. Today they are set up in the generic list input mode, which does not fit how these fields are used.

Right now LineDash is set up through DrawEditorStyle.TextBoxExStyle with InputMode.List. Right after that the code turns on IsComboxCustomMode and applies ComboBoxItemStyle1 to Control_ComboBox. So the field is plainly meant to be a combo box with custom item rendering, but the mode it declares is the plain list mode. XScaleCb and YScaleCb have the same mismatch. They fill ListData from SimpleChartScaleMode and parse the chosen text back to the enum value, which only works if the user picks from the offered names. I want all of these to use InputMode.ComboSelect, so the mode they declare matches how they behave.

The fix here is one argument in the TextBoxExStyle call. The custom-mode flag, the item style and the existing LineWidth handling stay as they are. I still need to check how the text box control treats ComboSelect compared with List, and whether other List users should move too. A test should confirm three things: LineDash shows its combo box with the custom item style, a picked dash reaches DrawData, and the scale fields still parse the selection back to SimpleChartScaleMode.